The UI state manager still switches on old DomainTestState member names that no longer line up with the test-state enum the presenter layer now uses. Map the current states (TestStarting, TestResuming, TestInitialized, TestPaused, RecomputeStarting, TestStopped, RecomputeStopped) onto the right UI states so the build passes and the UI follows the actual test lifecycle.

ChangeTestState switches on DomainTestState values such as StartingLive, RunningLive, ReadyToStart, Paused, RecomputationRunning, FinishedNormally and RecomputationFinishedNormally. The presenter code around it now reasons in terms of TestStarting, TestResuming, TestInitialized and TestStopped, so those old labels no longer match. I am probably also referencing the enum through the EvraRen.Domain namespace now, which is why that using directive is needed. The mapping keeps the same UI targets. Starting and resuming go to _testStartingOrRunning. Initialized goes to _testInitializedState. Paused goes to _testPaused. RecomputeStarting goes to _recomputeStartingOrRunning. Both stopped states go to _dataProcessingReady.

I keep the switch and its existing default branch rather than rewriting it as a lookup table. That keeps the change to a renaming of cases. The caller only forwards TestStarting and TestResuming from the changing event, and every other state from the changed event, so both paths land here. Some enum members may fall through to the default, and I should check that this is intended. A test should send each named state into ChangeTestState and check CurrentState, especially that RecomputeStopped ends in data-processing-ready.